Time values shown by the device models, such as delays, totals past limits and reasonable-time settings, come out as "1d 2h 3m 4s". DataFactory.ReasonableTimeValueParse cannot read that text back. They should display in a form that parser accepts, so an edited or exported value round-trips. Intervals also need their days counted as hours.

Public.TimeToString currently prints lowercase "d h m" units and adds an "s" part only when showSeconds is true. Every caller I'm touching passes true, so the flag does nothing useful. The real problem is that the text doesn't match what ReasonableTimeValueParse reads. Based on this change's own doc comment, the parser wants uppercase "D H M S". I'm repurposing the second parameter as isInterval. Points in time and durations get "{days}D {h}H {m}M {s}S", with hours taken modulo a day. Intervals drop the day part and show total hours, so 26 hours reads "26H 0M 0S". Seconds are now always printed.

Callers have to change too. DelayTimeDSC, the four AlarmDelay descs, which are scaled by 10 seconds per step, the four TotalTime descs, and ReasonableTimeTempDSC all switch to false. ReasonableTimeHumiDSC and any other users still need a look. Tests should pin exact strings for 0, 59, 3600, and 90061 seconds in both modes, and check that the parser reads each one back to the same value.